In the return-creation code of HistoryViewModel, the dictionary holding the return request is named `outcome`. That name suggests a result, but the dictionary is really the payload sent to the server. It should be named for what it is, so the send path is easier to read and maintain.

The confirm-return path builds a dictionary called `outcome`. It fills in `saleId` and the `lines` with a quantity above zero. It adds `warehouseId` only when `_pos.WarehouseId` is non-empty, and adds a `refund` entry with the cash method id and an invariant-culture amount when `refund > 0`. Then it passes the dictionary to `_app.Api.CreateReturnAsync`. The real result of the call is `done`, so having both `outcome` and `done` makes it unclear which one is the server's answer. Renaming the dictionary to `body` makes it plain that it is the request payload.

This is a rename only, done inside one method. The keys, the conditions and the order stay as they are, and so does the call. I need to update every use of the local: the declaration, the conditional warehouse assignment, the refund assignment and the argument to `CreateReturnAsync`. No other file refers to this local, so nothing else changes. Any test that checks the posted payload, with and without a warehouse and with and without a refund, should pass unchanged.